When a curve uses a weight function and its XValues or YValues are later replaced, the weights cached from the old data are reused, because the weight delegate itself has not changed. The weights should follow the current data, so results are correct after the data is replaced.

Today the weights in w are recomputed only when weightFunction differs by reference from lastUsedWeightFunction. That comparison ignores the data. If someone assigns new XValues or YValues but keeps the same delegate, the loop that evaluates the weight function is skipped and the old per-point weights stay in place. The comment above the check even admits that stale weights can survive new data. The cache key has to cover the data as well as the delegate. The simplest way is to invalidate the cache in both setters by clearing lastUsedWeightFunction, so the next fit sees a mismatch and recomputes. I only drop w itself when a weightFunction is set. With no function, w is probably user-supplied weights that should not be discarded. When it is null, the fitting path allocates a fresh vector, which also handles a length change in XValues. I also update the two comments. A test should fit with a weight function, replace YValues (and separately XValues, including a different length) without changing the delegate, refit, and check the weights and result against a fresh instance.